In the hub's decorate menu, the upgrade slots give no way to take an installed upgrade off. Today a player has to aim at the placed puttable in the bus and interact with it. Each slot in the menu should have a working remove button, so an upgrade can be cleared straight from the menu and its slot freed for another.

The hub scene setup builds one slot per upgrade up to UpgradesLimit, each an ActivePuttableUpgradeUI on a node named "UpgradeSlot" plus its number. Placeholders.Fill fills each slot, but nothing assigns its removePuttableButton field, so the slot has no live remove button. I keep the loop and the Fill call as they are. For each slot I create a button named "RemoveUpgrade" plus the slot number, parented to the slot's game object and wired to slot.RemovePuttable, and I put it into the private field with Fields.Set before Fill runs. That way Fill probably leaves the field as I set it, though I still need to check that Fill does not overwrite fields that are already assigned. The buttons are numbered from 1 like the slot nodes, so the first slot's button is RemoveUpgrade1.

I will update the hub test that frees room on the left wall. It currently aims at Puttable_suburbs-day-D(Clone) and interacts with it. It should instead open Decorate on BusLeftWall, click RemoveUpgrade1, then place suburbs-night-D. The test should still show the new upgrade saved at the expected wall position. It should also show that clicking the slot's button actually removes the saved upgrade.